The scene code is cluttered with explicit casts that do nothing: ints cast to long before they go to the number sprites, int screen coordinates cast to float before every draw or setPosition call, and a float cast to double just to compare it with 0.5. In the single-game scene, the tutorial bounce alone repeats the same casts a dozen times. This makes the drawing and timing logic hard to read and review. I want these redundant conversions gone from the single-game scene and the related scenes, while everything on screen and every timing threshold behaves exactly as it does now.

In the single-game scene, the stage number sprite is built and updated with `(long)StageInfo.getInstance.GetNowStage()`. The floor count numbers get `(long)getFloorCardCount()`. The level fonts, win-level icons, count panels and tutorial images are all drawn with `(float)` wrapped around integer positions such as `nPlayerLevelXpos[0]` or `(nTutorialYpos[m] - 12)`. The crab and miss particles are placed with `(float)(nCenterCardXpos[n] + 43)`. The stage animation checks `(double)this.StageAniTime > 0.5`. Each of these casts is a widening conversion that C# already does implicitly, so the casts add noise but no meaning.

I can only drop a cast if the result is the same without it. Going from int to long and from int to float is implicit, and the value it produces is the one the explicit cast produced. Comparing `getFloorCardCount()`, probably an int, against `getFloorCardDeleteTime() + 1f` promotes the int to float anyway, so the blink condition does not change. `StageAniTime` is a float, and comparing it with the double literal 0.5 promotes it to double, which is exactly what the cast did. For sums like `nTutorialYpos[m] - 4` or `nCenterCardXpos[n] + 43`, the old code did the integer arithmetic first and then cast. Without the cast, the int result converts at the call boundary, so the number is identical.

The one real risk is overload resolution. If `exPlane`/`Image2D.draw`, `EffectParticle.setPosition`, the `NumberSprite` constructor or `setNum` have int overloads next to the float or long ones, removing the cast would quietly send these calls to a different method. For example, `draw(int, int)` could round or anchor differently. Before I touch each call I still need to check that the only candidate takes float (or long for the number sprites). If an int overload exists, I keep the cast there. The same applies to `levelFont[i].draw(x, y, exPlane.Anchor.TopLeft)` and the `WinLevelIcon` draw, whose x is `nPlayerLevelXpos[0] - 38f`. That expression is already float because of the `38f` literal, so the cast on the array element was doubly redundant.

I am deliberately not removing every cast I see. Casts that change meaning have to stay. A `(float)` that forces floating-point division, like the one on `_yScroll` in the clipping panel's scroll math, stays. So do narrowing casts back to int, like the outer `(int)` in the score formula. In this file, `GetMoveXpos(255, 0, this.StageAniTime - 0.5f, 0.5f)` has no cast to remove. I leave the `0.5f` and `1f` literals as they are, because changing the literal type would be a separate and riskier edit.

The same cleanup belongs in the sibling scenes: the stage select button positions and the loop bound `(int)10`, the money number on the result screen, the Facebook image size in the main menu, the `(exPlane)` cast on `img.sprite` in the clipping panel, and the destroy-array index and `switch` in the main game. Each needs the same check. The source type must already match or widen implicitly into the target, and no other overload may become a better match. Because other files are touched too, I want to compile the whole project, not just this scene.

A test should show that nothing visible or timed changes. The stage number and floor counts should display the same values. The floor count should appear under the same condition relative to `getFloorCardDeleteTime() + 1f`. The stage banner fade should begin only once `StageAniTime` passes 0.5. The tutorial images should step by 4 pixels per 0.05-second band, as now. Particles should spawn at the card center plus 43 and 65. A screenshot or position comparison before and after, along with a clean build with no new overload warnings, would pin this down.